Room property keys such as "NumberOfLaps", along with defaults like the 15-lap fallback, are written as bare literals in many places. If one copy drifts or is mistyped, the room data silently stops matching. Each key and default should be defined once and shared by every reader and writer.

Right now GetNumberOfLaps checks CustomRoomProperties for the literal "NumberOfLaps", casts the value straight to int, and returns 15 when the key is missing. PhotonNetworkManager.CreateRaceRoom writes that same key by hand in two spots: the custom properties hashtable and the lobby property list. Nothing ties these four strings together. A typo in any of them but the indexer lookup would make rooms silently fall back to 15 laps. The fix is to point the lookups at the shared key in DirtTrackinConstants and make the 15-lap default a named constant there as well. That keeps the default visible next to the minimum and maximum lap limits that ApplicationManager clamps against.

The behaviour must not change. The key's string value has to stay exactly "NumberOfLaps" so that rooms created by clients without this change still match, and the default stays 15. The hard (int) cast stays as it is. This is a rename of the lookup and nothing more. The same treatment applies to the other room keys, track names, scene names and player counts elsewhere in the codebase. A test should check that a room with the lap key set returns its value and a room without it returns 15.